In the Advia_CenturaCP_New result parser, the variable that holds the part of a lab number after the dash is named `servcode`. It is not a service code, so the name misleads anyone reading or maintaining the parsing. It should be renamed to reflect what it holds, with no change in behaviour.

When the code reaches an R line and Lab is non-empty, it splits a lab number such as "123-4" into labNo "123" and a second part "4". It stores that second part in `servcode` and then writes it to MO.Suffix. The comment already calls it the suffix, and the value lands in the Suffix field. So `servcode` is simply a wrong name, probably one carried over from another parser. The same kind of naming cleanup is going on across the other instrument drivers.

I'll rename it to `suffix` everywhere it is declared, assigned and read in that block, and change nothing else. The intermediate step that assigns the whole Lab and then re-splits it stays as it is, so this remains a pure rename. The behaviour is unchanged. A lab number with no dash still leaves the suffix empty. A lab number with several dashes still takes only the element at index 1. A test only needs to confirm that "123-4" gives LabNo "123" and Suffix "4", and that "123" gives an empty Suffix.